The box-fill section manager wraps every prefab instantiation in an explicit `(GameObject)` cast. It clutters the scene-building code, especially the long grid and line layout routines, and it hides the real type of each created object behind a runtime cast that the compiler never checks. Please clean up these instantiation sites so they read naturally and the compiler checks the types. Behaviour must not change: the same objects should be created, positioned, parented and named exactly as they are now, at every level and in the tip shown when a box is picked.

Every place in this manager that creates an object goes through `(GameObject)Instantiate(prefab)`. That covers the background overlay and the `m_BKsPrefab` pair in the setup code, the bottom grid boxes in `m_rectDown`, the two measuring lines `m_lineDown` and `m_lineLeft`, the selectable `m_testRect` boxes for levels 0 and 1, the top `m_rect` boxes, the label and input button for higher levels, and the `m_tip` shown in the pick handler. The cast dates from the non-generic `Instantiate`, which returns a plain `Object`. Unity now has a generic overload that returns the same type as its argument, so the cast adds noise and a runtime conversion without telling the compiler anything.

I want to drop the cast and let the generic overload infer the type. The result is identical for GameObject prefabs. It only compiles cleanly if each prefab field is declared as `GameObject`, though. If any of them is typed `Object` or a component type, the bare call would return that type, and then `m_rectDown.Add`, the `m_lineDown` assignment, or `m_tip` would fail to compile or would change meaning. I still need to check the field declarations of `m_BK_Up`, `m_BKsPrefab`, `m_rectPrefab`, `m_lineDownPrefab`, `m_lineLeftPrefab`, `m_lablePrifab`, `m_inputButtonPrefab` and `m_tipPrefab`. The way they are used, with `.transform` and `.GetComponent` right after instantiation and stored into GameObject lists, suggests they are GameObjects, but I shouldn't assume it.

An alternative the code itself suggests is `Instantiate(prefab) as GameObject`, or keeping the casts and only tidying the spacing. Both keep the runtime conversion and leave the real type unchecked. The generic call is shorter, and it moves any mismatch to compile time, which is the point. I'm not changing the misspelled `m_lablePrifab` and `m_lable` names, or the stray double semicolon after the `rect` deactivation. Renaming serialized fields could break inspector assignments, and the rest is out of scope.

One spot deserves care. `temp` in the setup method is declared with `var` and then reassigned from `m_BKsPrefab`. Once the cast is gone, `var` infers its type from `m_BK_Up`, so `m_BKsPrefab` has to have the same type or the reassignment won't compile. That is one more reason to confirm the declarations. The tip path also matters: the `!m_tip` check relies on Unity's implicit bool conversion for destroyed objects, and that stays the same as long as `m_tip` is still a GameObject.

Nothing outside this file should need to change. The casts never leaked into any signature, and the fields and lists keep their types. The positioning arithmetic, `SetParent` calls, naming by index, and `SetActive` toggles all stay as they are, so the layout for any combination of `m_Num`, `m_Num1` and `m_Num2` is unaffected.

Verification is mostly the build itself: a clean compile shows every prefab field is GameObject-compatible. On top of that, I'd play through a level-0 or level-1 test and a level-2-or-higher test. I'd check that the grids, both lines, the label or input button, and the black tip appear as before, and that picking a box still instantiates the tip once and reuses it afterwards. A play-mode test could pin down that the number of children under `m_parent` after setup equals the bottom grid count plus the top count, plus the selectable boxes when the level is below 2, plus the label at level 1. That would catch any accidental change in what gets created.